When the host program finishes its run, it only drops the SmartFox network connection. It does not close the game the way a user closing the window would. Settings held in PlayerPrefs are probably never written. The run should end with the game quitting normally, so that anything saved on exit is kept.

At the end of the run, after it prints the hall's gold and level, the host checks whether cls_SmartFoxNetwork.GetSmartFoxNetwork() exists and calls Disconnect on it. That handles the network but skips whatever the game does when its window closes. PlayerPrefs, where the language and similar choices are probably kept, then go unwritten. The next start would not see them. I want the host to end the way a user does, by closing the window, and let the game handle its own shutdown.

So I plan to call Application.Quit() and drop the manual disconnect. I expect quitting to both disconnect and write PlayerPrefs, and I'll note that in a comment. I still need to confirm that the quit path actually does both in this engine. The header comment should then say the start closes the game. The tests should use quit plus a fresh start to check that settings survive: volumes, control type and language come back, and so do the option checkboxes and sliders.